A test that checks the lot fields of a newly saved stock entry reads the row back by splicing the returned id straight into the SQL text. The lookup should send the id as a query parameter, with a fixed command text, while still checking the same lot fields.

Right now the test calls EstoqueFacade.Instance.SalvarEstoqueInserir with lote "L-07" and gets back a string id. It then opens a SqlConnection from the getConnectionString entry and runs "SELECT lote, numr_lote_op FROM ESTOQUE WHERE id = " with int.Parse(id) appended. Because int.Parse runs first, a non-numeric id already throws before any SQL runs. Even so, the command text is still built by string concatenation and changes with every id. I want a constant statement with the value bound as a parameter.

I'll keep int.Parse and pass its result to cmd.Parameters.AddWithValue("@id", ...). That way a bad id still fails loudly in the test, and the parameter is inferred as an int rather than a string. An explicit SqlDbType.Int parameter would also work, but AddWithValue with an int is enough. The parameter has to be added before the reader executes. The connection handling, the reader and the later checks on lote and numr_lote_op stay as they are, so the test should pin down the same saved values as before.